The run-event screen still asks the scoreboards for the leaderboard with sort orders from the older model: ByScore after scores are sent and when boards are refreshed, and ByRotation for the startlist. The model now names these orders differently, and the rest of the run-event view models are being moved over to it. This screen needs to do the same, so that leaderboards on the boards stay ranked after each dive and in starting order before scoring begins.

This view model calls UpdateLeaderboardAsync on every initialized scoreboard from three places. After scores are sent it passes DiverSortOrder.ByScore, with a comment saying the dive result goes out first so each board has the new score when it re-sorts. SendStartlist passes DiverSortOrder.ByRotation, because before scoring the board follows rotation. A per-board path, which probably re-sends to a board that was just initialized, also passes ByScore after an optional SendDiveResultAsync. The DiverSortOrder in the model uses different names now, so these names need to change.

The main RunEventViewModel now uses DiverSortOrder.ByRank where it used Ranked. For consistency, both score-ordered calls here should become ByRank, and the rotation order should become ByOrder. I am keeping the meaning the same rather than changing behaviour. The sequence of result first, then leaderboard, stays as it is, and so does the way settings are fetched: GetDivingSettings on the container provider in two places and DataAccessHelpers.GetDivingSettings in the third. The startlist comment still says rotation; that describes the intent, so it can stay.

I still need to check that ByOrder in the model really means starting or rotation order and not some other ordering. I also need to search for any remaining ByScore or ByRotation uses in other modules. A test should show that sending scores asks each initialized board for ByRank after the dive result, and that the startlist asks for ByOrder.